Song downloads misbehave in several ways. The bar can run past 100 percent once conversion and tagging start. The status reads "resolving" both while the link is found and during the transfer, so there is no separate downloading step. A failed conversion still reports success with no file and leaves the unconverted file behind, which later attempts mistake for a finished download. Some cancels surface as errors instead of cancels. M4A and AAC streams are saved with an .mp3 name. Downloads should report honest steps and progress, fail cleanly, and keep correct extensions.

Right now `Download` reports state 1 as soon as it starts and never reports anything else until conversion. The status therefore cannot tell finding the link apart from the transfer. I want 0 while the link is being found and 1 once the simulated progress stops and the real transfer begins. The doc comment has to list all four states. Callers that turn the state number into text probably need their mapping checked as well.

The progress arithmetic is off. The code adds the conversion and tag reserves to `max`, which is where the real download starts, and caps that at 100. The download then fills up to 100. After that, `progressSim.To(progressSim.Max + 10)` and `+ 1` push the bar further, past 100. The reserve also depends only on `ConvertToMp3`, while conversion also runs when `IsVideo(FileExtension)` is true. I will instead compute an end point: 100 minus 10 if either condition holds, minus 1 if `WriteMetadata` is set. The download then maps from `max` to that end point, and `Math.Max(0, end - max)` stops the multiplier from going negative when the simulated value is already past the end. I will also clamp the two later `To` calls at 100 with `Math.Min`, so that a simulated value near the top cannot overshoot either.

Conversion failure is the more serious problem. `ConvertToMp3Task` returns an empty path on failure, and that result is wrapped with `SuccessRes`, so the caller gets a success with no file. Tagging and the duration lookup then quietly do nothing. The original download stays on disk. Because the base downloader returns true whenever the target file already exists, a retry would accept that leftover as done. On failure I want to delete the source file, unless it happens to be the converted path, swallow any error from the delete, and return a fail with "convert_failed". This relies on `converted.Success` being false when the path is empty. I still need to confirm that `SuccessRes` behaves that way, because the current comment suggests it does not.

Cancellation is caught only as `TaskCanceledException`. The base downloader now rethrows an `OperationCanceledException` when the caller's token is cancelled, and a plain OCE would fall through to the "error_" branch. Catching `OperationCanceledException` covers both, since `TaskCanceledException` derives from it, so `IsCancelled` and "cancel" come out either way.

The mime mapping knows only mpeg, wav, ogg and flac, and defaults to "mp3". I will add "audio/mp4" as m4a and "audio/aac" as aac, and make the method protected so the SoundCloud downloader can name the file from the transcoding's mime type instead of the HEAD response. Separately, the duration lookup moves from NAudio's `AudioFileReader` to `AFR`, and the NAudio using goes away. The name `AFR` is unclear, so I need to check that it opens the same file types and exposes `TotalTime`.

Tests should cover several cases. Reported progress must never exceed 100 and must rise monotonically through download, conversion and tagging, including when the simulated value starts high. A video source without `ConvertToMp3` must still leave room for conversion. States must arrive in the order 0, 1, 2, 3. A failed conversion must return "convert_failed" and leave no source file behind. A cancelled token must give `IsCancelled`. "audio/mp4" and "audio/aac" must produce m4a and aac.